This data-access class in Lanveren.BusinessObject.GestoreFramework no longer lines up with the shared utilities. Its catch blocks report errors through ClsException with English severity names from enumErrorType. The project is standardising those severities on Italian names, and that is already happening across the GestoreFramework classes. The class also imports several namespaces outside the Lanveren.BusinessObject tree that it probably no longer needs. The class should report the same warning-level severity under the project's naming, and should import only what it uses, so that it builds cleanly and logs the same way as its sibling classes.

Every public method in this class wraps its body in a try/catch. These include GetByPKlogin, GetEsistenzaByDescrizioneLogin, GetByPKLoginDescrizione, GetByPK, Insert, Update, Delete, ValorizzaRecordByDB and GetClsAcquisizione_ProfiliByDB. On failure each catch calls ClsException.GestException with ex.ToString(), enumErrorType.WARNING and the method name as a tag. It then returns a neutral value: null, false or 0. Insert, Update and Delete name ClsException by its full path, Lanveren.BusinessObject.Utilities.Utility. The other methods rely on the using directive for that namespace.

The need comes from enumErrorType. Across the GestoreFramework classes its values are moving to Italian names. Sibling classes are switching WARNING to ATTENZIONE, and both FATAL and ERROR to ERRORE. Once that happens, WARNING is no longer the expected member and this file falls out of step. The imports at the top are a second problem. BusinessObject.Utilities, Lanveren.Model.DB.DAO, BNHHNTSP.Behh and Lanveren.BusinessFile.GestoreFramework do not sit under the Lanveren.BusinessObject root this class belongs to. They probably either no longer resolve, or they bring in types whose names clash with the ones in Lanveren.BusinessObject.Utilities. BusinessObject.Utilities and Lanveren.BusinessObject.Utilities in particular look like they could both offer a ClsException or an enumErrorType. I still need to check what each of those namespaces actually contains.

My plan is to drop those four directives and import Lanveren.BusinessObject.Utilities in their place. I keep System, System.Collections.Generic, Lanveren.Model.DB and Lanveren.BusinessObject.Utilities.Utility. I could instead fully qualify every enumErrorType and ClsException reference, as some sibling classes already do. That would make the file noisier without fixing the stale imports, and the unqualified calls resolve fine once the right namespace is imported. I leave the existing fully qualified calls in Insert, Update and Delete alone; only their severity argument changes.

The severity mapping is where it is easy to go wrong. In this class every call currently uses WARNING, so every one becomes ATTENZIONE. None should become ERRORE. Changing the name must not raise the level these failures are reported at. The method-name tags and the return values in each catch stay exactly as they are, so callers that test for null, false or 0 behave as before. I also need to check that nothing else in the class leaned on the removed namespaces. That means any type from Lanveren.Model.DB.DAO or the BNHHNTSP.Behh namespace used outside the catch blocks. If something did, I either qualify it or keep the matching import.

The other GestoreFramework classes make the same change. One acquisition-preferences class gets the identical import cleanup and the WARNING to ATTENZIONE switch, including its overload that takes an enumErrore instead of a message. Others move FATAL and ERROR to ERRORE. Any remaining references to the old enumErrorType names elsewhere in the project will still need updating. A project-wide search for enumErrorType.WARNING, .ERROR and .FATAL should find them. Whether the enum keeps the English names as aliases is something I should confirm rather than assume.

A test should force a failure in each wrapped method, for example through a broken connection or a bad key. It should then check two things. The method still returns its neutral value, and ClsException records the failure at the warning level with the right method-name tag. Above all, the project must compile with the reduced imports, with no ambiguity between ClsException or enumErrorType from different namespaces.